The crash handling in ObjectMoving2 spawns the "carDash" and "dust" effects, casts each result to GameObject, and stores it in a local (go, go1) that is never read again. The same pattern runs through the sibling movement scripts, GameController and the menu car spawner. The compiler warns about the unused variables, the warning noise hides real problems, and a reader has to guess whether the spawned object was meant to be used. The spawn calls should express that nothing is kept, with no change to what appears in the game or where.

In both crash branches of ObjectMoving2, one that sets the rigidbody constraints to None and one that sets them to FreezeRotationZ, the code loads the "carDash" and "dust" resources and instantiates them at transform.position with Quaternion.AngleAxis(180, new Vector3(0,0,0)). Each result is cast to GameObject and assigned to go or go1, and neither is touched afterwards. The effects are presumably self-contained prefabs that handle their own lifetime, so nothing needs the reference. The locals exist only to hold the cast.

The simplest fix is to call Instantiate as a statement and drop both the assignment and the cast. I could rename the locals to underscores or add a warning-suppression pragma, but that keeps dead code and still suggests the reference matters. Keeping the cast without the variable would also look odd. Removing the cast has one benefit: a failing cast can no longer throw here. The call still instantiates the loaded asset, so the spawned objects and their position and rotation stay exactly the same. Resources.Load returning null would still fail in Instantiate as before, so that behaviour does not change. I am leaving the odd AngleAxis call with a zero axis alone. Changing it could alter the rotation, and that is a separate question.

The same unused-local pattern appears in ObjectMoving, ObjectMoving3 and ObjectMovingOpposite, where in ObjectMovingOpposite the locals are named emitted and emittedDust. It also appears in GameController's truckOpponent, carOpponenet and Car1 spawns and in DumyCarsMenu's Car1 spawn. I'll apply the same edit to all of them so the warnings go away together. Before removing any local I should check that it really is never read in its scope. A test or manual check should confirm that a crash in each lane still spawns one carDash and one dust at the car's position, and that the project compiles without the unused-variable warnings in these methods.